Copying or restoring a stored config into a fresh object goes wrong in two cases. If a nested object property is null on the target but set on the source, the copy seems to end up with the source's own instance rather than its own. A null array property also seems to break the storability check. Copies should be independent, and null arrays should not cause failures.

When restoring, the loop over the target's properties reads the current value of each property that has an entry in NestedConfigs. It restores into that instance only if RestorableAsNested accepts it. On a freshly built target, a property with no initializer such as Spare is null, so that check cannot apply. The fallback then probably hands over the source's object, and the copy ends up sharing it. My fix is to give a null, writable property its own object, built with CreateRestoredTarget, but only when the nested StoredType has a parameterless constructor. Otherwise I leave the existing path unchanged rather than guessing how to construct the type. I skip the rest of that iteration once the new object is assigned.

Separately, PropertyIsStorableArray casts the property value to Array and enumerates it directly. A null array like Slots therefore throws instead of being reported as not storable. Treating null as an empty array gives false, which matches the comment in the caller, and I update that comment. The tests should check that copy.Spare is not the same instance as source.Spare while keeping Size 7. They should also check that a null Slots goes through without error.